Two problems affect how board refresh requests are served. First, asking to refresh a whole board does not reliably refresh all of its pages. As soon as one page finishes, the whole-board request can be dropped, and the remaining pages are not refreshed. Second, a request made after a quiet period does not always wake the worker. It can sit until the next timed pass instead of being served right away. Both should be fixed: a whole-board request must reach every relevant page, and every request signal must wake the loop promptly.

The loop waits on Task.WhenAny of a Task.Delay(Tick) and a fresh Senal.WaitAsync(stoppingToken) on every iteration. When the delay wins, the WaitAsync task is abandoned but stays pending. Senal is probably a semaphore, so that stale waiter still consumes the next release. A request signalled later is then swallowed by a task nobody awaits, and the loop sleeps out the rest of the tick. Pending waiters also pile up each quiet period. I will keep one pending wait in a local, `espera`, and create a new one only after the current one has won the WhenAny. That way no release lands on an orphaned task. Cancellation still ends the loop through the existing OperationCanceledException catch.

For whole-board requests, `Atendido` removes only the exact page key. LeerAsync then removes the whole-board key (alias|codigo|) when no other page with an empty Consulta.Pagina has its own pending key. In the ordinary case only the whole-board key exists. So the first page to finish clears it, and the other pages lose the request they were meant to honour. Keeping the key alive until every page has run would need tracking which pages have already consumed it.

The simpler fix is to hand it on. When LeerAsync removes the whole-board key, it turns it into individual page requests for each other page whose Consulta.Pagina is blank. Each of those pages then clears only its own key through `Atendido`. TryRemove returning true gates the hand-on, so it happens exactly once even if several pages finish at once. TryAdd leaves an existing page key alone. The current page is excluded because it has just been served. Pages with their own page query are also excluded, as before. I also need to update the doc comment on `Atendido` to describe the hand-on.

A test should request a whole board with several such pages. It should then check that every one of them is read once and that no keys remain afterwards. Another test should let one tick expire with no request, then signal. The loop should wake well before the next tick.